Winning a level throws a null reference error when the `levels` list isn't assigned in the scene, so the win sound and dialog never appear. A win should work without a level list, and it should be treated as an ordinary, non-final level.

When a win happens, the code calls `levels.IsLastLevel()` in three places. Two of them choose between `winSFX` and `finishSFX`, and one chooses the dialog. If `levels` is null, the first of these that is reached throws before anything plays. The test `WinNeedsNeitherTheSaveAssetNorTheLevelList` already covers an unassigned `saveMapToSO`, and the name says the level list should be optional too. I'll add "levels" as another `InlineData` case.

I'll use null-conditional calls compared against a bool. `levels?.IsLastLevel() != true` covers both "not last" and "no list", so the normal win sound plays. `== true` is required for the finish sound and the finish dialog path. An early return would skip the sound and dialog entirely, and failing a missing list as "last" would be wrong, so treating null as "not last" is the correct default. The test should check that a win with `levels` unassigned doesn't throw. If the harness can observe it, it should also check that the regular `winSFX` plays and the completed-level dialog shows, not the finish ones. Any other uses of `levels` elsewhere on the win path probably need a look too.